Nothing checks how line type patterns scale under a transform whose axes are all the same length but not perpendicular. Dash lengths there should scale by that common length, and the WCS-to-OCS correction should leave the z axis untouched. This needs a regression test.

`LineTypeScalerFactory.CreateLineTypeScaler` picks a scaler from a `Matrix3D`, and that scaler exposes `GetScaledLength` and `ApplyWcsToOcsCorrection`. A skewed matrix whose axes all have length 2 sits between two cases. It is "uniform" in length, so it could go down a simple scale path. It is also non-orthogonal, so it could go down a general path that rebuilds or tilts the z axis. I have not confirmed which branch it takes today. Either way, the outcome should be a scale of 2 and an untouched z axis, so the test should fix that result rather than the branch.

I build the matrix so the x axis is (2,0,0), the y axis leans 45 degrees towards x with components √2 and √2 (length 2), and z is (0,0,2). The test should assert that a unit x vector scales to 2. It should also assert that after correction M02 and M12 are zero and M22 is 2, with a tolerance of 9 decimals because of the √2 entries. This is a test-only change. If it fails, the scaler selection needs a closer look.